After the home screen reloads, a Facebook sign-in still fires the session-opened and login-failed handlers of the old, destroyed home screen. This causes errors or a wrong sign-in state. Only the home screen that is currently active should react to Facebook sign-in results.

Right now FacebookLogOut does more than its name says. It removes sessionOpenedEvent and loginFailedEvent from Prime31.FacebookManager, then adds them straight back. So every call leaves this instance subscribed, and nothing drops those subscriptions when the object goes away. OnDisable only detaches the Twitter requestDidFailEvent. After a scene reload, the old HomeScreenFuel stays on the static Facebook events. Its handlers then run against torn-down objects next to the new instance's. Any other caller of FacebookLogOut also re-subscribes without meaning to. I should check those callers.

I'll make FacebookLogOut only unsubscribe. The Facebook sign-in method already calls FacebookLogOut right after FullScreenLoaderShow, so I'll subscribe there right after that call. A repeated sign-in still holds just one subscription. This holds whether or not FacebookAndroid.isSessionValid() skips the login. I'll also call FacebookLogOut from OnDisable so a departing home screen detaches. Detaching in OnDestroy alone is the other option, but OnDisable already holds the Twitter cleanup. A test should sign in after a reload with ReloadSceneCoro2 and check that the provider is "facebook.com" and no errors are logged.